The stop-service helper copies the process output into a second local that only duplicates the first. That makes the method harder to read and invites the two names to drift apart. I want the method to use a single variable for the captured output, with identical behaviour: the same accepted phrases, the same pending handling and the same exception message.

Right now the stop routine reads standard output into procOutput and then assigns it straight to processOutput. Every later check uses that copy. The checks are the Success or ": 1  STOPPED" match, the STOP_PENDING branch that polls every 200 ms for up to 10 s, and the final ServiceOperationException message. The copy adds nothing. Since procOutput comes from ReadToEndAsync it should not be null, so the null-conditional guards are probably defensive only. I'll leave them in place so nothing about the comparisons changes.

I could drop procOutput and keep processOutput, or the other way round. I'm keeping procOutput because it is the variable the await already assigns, and that means deleting the alias and renaming three uses. Apart from the name, the checks stay as they are: OrdinalIgnoreCase, the same phrase array and the same message template. Nothing outside the method depends on a local name. A test should confirm that "SUCCESS" or ": 1  STOPPED" output returns normally, that other output throws with that output inside the message, and that the STOP_PENDING path still waits before it throws.